Several identifiers in the Enigma rotor code are misspelled: a public rotor method's name misspells "Position", a local variable is abbreviated oddly, and the controller's opposite-index helper misspells "Opposite". The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

This is a spelling cleanup across the rotor and controller code. In RotorScript, the local in RotorPositionUP is called frstPlug. That method takes the first entry of PrzepieciaRotora, removes it, and appends it at the end. The public SetRotorPosttion has a doubled "t". In EnigmaController, the private helper getOpositeIndex is missing a "p". I will rename these to firstPlug, SetRotorPosition and getOppositeIndex. Their bodies and signatures stay as they are, so behaviour does not change. The Polish names, such as PrzepieciaRotora and zmielLiczbeWRotorze, are real words and not typos, so I am leaving them alone.

SetRotorPosition is public, so every caller has to change at the same time. RotorUI calls it in its decrement and increment handlers. I still need to search the rest of the project for the old spelling, including any UnityEvent bindings in scenes or prefabs that refer to methods by name as strings, because those would fail silently. getOppositeIndex is private, and its two call sites in pressedLetter change with it. The compiler is the main check here. A useful test would confirm that stepping a rotor up and down through RotorUI still updates its position and rotation angle.